Searching entries by RFC is broken when only one RFC is filled in. Giving only the emitter RFC (or only the receptor RFC) returns every entry instead of the ones that match, so the filter does nothing. Searching by one side should return only entries whose RFC on that side contains the text. Searching by both should return entries where either side matches.

The outer guard runs the filter when either RFCEmisorRazonSocial or RFCReceptorRazonSocial is non-empty. Inside, the two sides are OR'd. A side whose parameter is null falls back to Contains(""), which is true for every entry. So as soon as one side is missing, its half of the OR is always true, and the whole Where keeps everything. An empty string slips through the same way, because it goes to Contains with "" and matches everything too. The comment even says an empty side matches every entry, which is exactly what defeats the OR. I could instead split the filter into three branches (emitter only, receptor only, both). That gives the same result with more code. Making each side contribute false when its parameter is null or empty keeps one OR expression, and IsNullOrEmpty treats "" like null.

The same pattern sits in the other service method around local.Where, so it needs the same change, or the two search paths will disagree. I still need to look for any other copy of this pattern. Tests should cover these cases. Emitter only should return just the matching emitters, and receptor only just the matching receptors. Both given should return the union. An empty string on one side should act like null.